On Mono, closing a form (or validation in general) raises ItemChanged for text boxes the user never entered and marks the form as edited, even though nothing changed. Only boxes whose text actually changed should report a change, so untouched forms close cleanly.

MyTextBox keeps _OriginalText, which starts as "", and MyTextBox_Validating fires OnItemChanged whenever it differs from Text. Mono validates every box of a closing form, so a box never entered but showing bound text compares against "" and reports a bogus change. The snapshot is probably taken when the box is entered, so I make _OriginalText start as null and skip the change check while it is null. This is better than seeding it from Text at construction, because binding fills the text later. I also record the current Text as the new baseline after any validation that is not cancelled. That way a second validation of the same box does not fire ItemChanged again. When the handler cancels, _SkipOriginalText is still set and the baseline stays.

Mono also writes every bound control back into its row, and writes an empty string for DBNull. So the binding side needs a ColumnChanging handler. It treats "" over DBNull as DBNull, and bindTable_ColumnChanged ignores writes of the same value. Tests should pin down a few things. Closing a form with untouched boxes raises no ItemChanged and leaves AppIsEditing false. A real edit fires ItemChanged once. Revalidating the same box without a new edit does not fire it again.